Setting `x` or `y` on a `Bool2` doesn't store the value I assign. Assigning `false` to a flagged axis leaves it flagged, so the setters don't behave like normal properties. The same problem shows up in `Bool1` and in the three-axis type. Assignments should write the given value to that axis's bit.

Right now the `x` and `y` setters on `Bool2` call `XMath.SetEnumIndex(ref axis, index)` with only the field and the bit index. The incoming `value` never gets passed along, so whatever the helper does to the bit, it does it the same way every time. A caller writing `b.x = false` can't clear the bit that way, which is almost certainly the reported symptom. The getters use `GetEnumIndex` on the same index and look fine.

My fix is to forward `value` as a third argument, so the setter sets or clears that single bit and the other bits of `axis` stay as they are. I need to confirm that `XMath.SetEnumIndex` accepts a bool, or add an overload that does. `Bool1` has the same setter bug, and so does the three-axis type, which goes through `MacroMath`, so both need the same fix. The tests should assign true and then false to each axis, assert the getter reads back each value, and check that the other axes don't change.